In the configurators, the code that turns on the job-limits web service keeps the result in variables with vague names (`wesTaskReport`, and `tmp` in another configurator). The wanted outcome is a name that says what the report is about and matches across configurators, so the job-limits step reads clearly without changing behaviour.

When `IsJobLimitsWsEnabledAsync` returns false, this configurator calls `EnableJobLimitsWebServiceAsync` with `DevicePassword`. It stores the result in `wesTaskReport`, then uses it three ways: it sets `jobLimitsSupported` from `IsSuccess`, adds it to `report.Subreports`, and copies `IsSuccess` onto `report.IsSuccess`. The name `wesTaskReport` only repeats the type, so it says nothing about which task ran. The other configurator does the same step but calls the variable `tmp`. I'll use `jobLimitsReport` in both, since it says what the report covers and lets the two paths read alike.

This is only a local rename, so no logic changes. The flag assignment, the subreport add and the overall success copy all stay as they are. The other configurator keeps its existing behaviour, which does not set `report.IsSuccess` in that branch. I'm leaving that difference alone rather than mixing a behaviour change into a naming cleanup. No new test is needed, but existing tests on the enable-failure path should still pass unchanged.